The request contract for adding contacts to a selection refers to its own per-service copies of the shared types: the authenticated request base, the credentials and time-zone headers, and ContactPersonId. The same types also exist once at the common Services83 level. Code that already works with the shared types cannot pass them to this request without converting them, and every service proxy ends up carrying its own duplicate. AddContactSelectionMembersRequest should build on the single shared base and header types and accept the shared ContactPersonId, so that callers can pass the same objects to every service.

Right now AddContactSelectionMembersRequest derives from WcfSelectionService.SoWcfAuthenticatedRequest. Its two constructors take WcfSelectionService.SoCredentialsHeader and SoTimeZoneHeader, and its ContactPersonIds field is an array of WcfSelectionService.ContactPersonId. These are separate CLR types from the shared ones, even if their shape is the same. A caller holding a ZenreTix.Services83.ContactPersonId array or the shared Wcf headers cannot use this request directly. That is the friction I want to remove.

I will point each reference at the shared types. The base becomes ZenreTix.Services83.Wcf.SoWcfAuthenticatedRequest, the headers become ZenreTix.Services83.Wcf.SoCredentialsHeader and SoTimeZoneHeader, and the ID element type becomes ZenreTix.Services83.ContactPersonId. One alternative is to keep the local copies and add conversion helpers, but that keeps the duplication and makes every caller convert. Another is type aliases, but those cannot unify distinct classes. Retargeting the references is the direct fix.

The wire format should not move. The MessageContract wrapper name and namespace stay as they are. SelectionId keeps Order 0 and ContactPersonIds keeps Order 1. The shared ContactPersonId probably has to carry the same data-contract or XML namespace as the local copy, and I still need to confirm that before relying on it. The constructor behaviour stays the same: the header-only constructor leaves both body fields at their defaults, and the full constructor stores the array reference without copying it. Null and empty arrays must still both be allowed.

The same retargeting has to happen in the sibling request classes of this service. I already know GetRecipientStatisticsFromContactPersonIdsRequest and CreateTemporaryContactSelectionFromContactPersonIdsRequest are affected, and there are probably others. The Services88 contracts that use WcfCommon types need the same treatment. After that, the local duplicate type definitions may be removable, which still needs a look. Tests should serialize this request and compare the wrapper element, the order of SelectionId before ContactPersonIds, and the element namespaces against the current output. They should also cover a null and an empty ContactPersonIds array, and check that shared header instances are accepted.